Programs launched from the SmartCenter shell that are built on the host library never learn they are hosted. The library turns certain registered window messages into AppEvent (attached, large view, home view), but the shell never sends any. Clicking the tile of a program that is already running does nothing, when it should bring that program forward. Website tiles open the browser with its chromeless switch, when the shell should pass the URL alone. Hosted programs need these notices to switch between their large and home layouts, and users expect a tile click to always show its program.

Right now `Launch()` in `HostedApplicationInfo` does very little. It returns early when the program is running or its path is missing. Otherwise it starts `Ams.AppPath` with `Ams.AppParameters` and the program's folder as the working directory, and keeps the `Process`. Nothing reaches the started program's window afterward, so the host library's SmartCenter class has nothing to turn into AppEvent. A click on a running tile hits the `IsRunning` guard and is silently dropped.

The notices are registered window messages, so I register them once from the library's own names through `AppNotifyMessages.RegisterWindowMessage` and keep them as static fields. That way shell and library agree on the IDs. I also need each program's main window. I add a `MainWindowHandle` property that returns zero when the process isn't running, and that calls `Refresh()` first, because `Process.MainWindowHandle` is cached and would otherwise stay zero after the first read.

A fresh process has no main window at first, so the attach and large-view notices can't be posted right after `Process.Start`. Blocking in the click handler until a window appears would freeze the tile window. I poll on the thread pool instead, every 100 ms. I stop when a window appears, when the process exits, or when the time in a new `WindowHandleInitialWaitTime` setting runs out. If a window was found, I post it the attached notice with its own handle. Then I post the large-view notice, carrying that handle, to every hosted program, so each one compares the handle with its own and knows whether it is the large one. I use `PostMessage` rather than a sending call so a hung hosted program can't stall the shell or the worker thread. I copy the tile collection with `ToList()` before queueing the work, so the worker doesn't enumerate a collection the UI thread owns.

For a running program, `Launch` now calls `SetForegroundWindow` on its window and posts large-view again to everyone. If the window handle is momentarily zero, that call is made with zero, which I should keep in mind. `PostNotice` skips programs without a window, so posting to the whole collection is harmless for tiles that aren't running. For website tiles I strip "chromeless " from the parameters so only the URL reaches the browser. Other tile types keep their parameters unchanged.

Outside this class, `Launch` needs the tile collection, so the control window's `Tile_Click` must pass `AmsRuntimeMgr.HostedAppColl`. The home-view notice belongs to the moment the user comes back to the tiles. Hooking the control window's `Activated` event and posting `HomeViewMessage` to each hosted app covers that. The new setting has to be added to the project settings. The app startup is also being extended with the Smartlets folder and a request watcher, which are separate from this class.

Window messages are hard to test in a unit test. The request watcher alongside this work is easier to pin down. A test should check that requests present at start and requests written later both get started and deleted. It should also check that unreadable or unstartable request files are deleted. For this class, it is worth checking by hand that a second click on a running tile brings it forward, and that a program with no window within the wait time gets no notices and causes no error.